The search control's exchange, market and segment drop-downs do nothing when the user changes them. Picking an exchange does not refill the market and segment lists. Changing the market or segment does not update the dependent fields. Leaving the segment box does not clear the instrument and option-type fields. The background symbol lookup never runs its work when it is started. Users therefore cannot narrow a contract search through the cascade. These selections should drive the dependent lists and fields again, and the symbol lookup worker should actually run.

The bodies of `cmbSegments_LostFocus`, `cmbSegments_SelectedIndexChanged`, `cmbExchanges_SelectedIndexChanged`, `cmbMarket_SelectedIndexChanged`, `BkgrdWrk_PopulateSLB_DoWork` and `BkgrdWrk_PopulateSYM_RunWorkerCompleted` look complete. For example, the exchange handler calls `mobjUtilityEMS.OnExchangesChanged` with the market and segment combos and then resets `ctlExpiryDateControl.ExpiryDates`. None of these methods carries a `Handles` clause, though, and nothing in this file attaches them any other way. As far as I can tell they are plain private subs that nothing calls, which explains the dead cascade. The same gap runs across the rest of the partial class: `Load`, `GotFocus` and `txtSymbol_TextChanged` also need wiring, and the control needs a real constructor that calls `InitializeComponent` and fills the option arrays.

I'll fix this by adding `Handles` to each of these handlers rather than adding `AddHandler` calls in the new constructor. Keeping the binding on the method keeps it next to the code it triggers, and it matches how the other partial files are being fixed. The catch is that `Handles` only compiles if `cmbSegments`, `cmbExchanges`, `cmbMarket` and `BkgrdWrk_PopulateSYM` are declared `WithEvents`, so I need to check the designer part. I also need to confirm that no `AddHandler` for these events exists anywhere else in the class, because that would make each handler fire twice. The `DoWork` handler is named after "SLB" but has to attach to `BkgrdWrk_PopulateSYM`. That name mismatch is unclear, and I'll leave the name as is rather than rename it.

Once the handlers are live, they can fire at moments they never could before. `Load` clears and refills combos, and `SelectedIndexChanged` will now fire during that refill. `cmbSegments_SelectedIndexChanged` checks `mblnDisableFields` first, but the exchange and market handlers have no such guard. I need to make sure the EMS instance and the dependent lists exist by the time `Load` triggers them. The `LostFocus` handler clears `txtInstrumentName` and sets `cmbOptionType.SelectedIndex` to -1 only when `cmbSegments.SelectedIndex` is 1, so other segments keep the user's entries.

A test should pin down three things. Changing the exchange refills the market and segment lists and clears the expiry dates. Leaving the segment box with index 1 selected clears the instrument name and option type. Starting the symbol worker reaches `PopulateSYM_ThreadSafe`. The existing contract-search tests, which run on a small Masters database, are a good pattern to follow, run serially because of the Windows Forms toolkit.